The field in AlbeTroView that maps each map layer to its PostGIS connection string is named `di`. That name says nothing about what it holds. One save path even reads it into a variable called `pgTableName`, which misleads readers. Give the map and its uses clear, accurate names without changing behaviour.

The `Dictionary<IMapLayer, string>` named `di` is filled in `AddLayer` with the connection string of a layer exported from the database, or with "" for a plain file. The layer-removed handler removes the entry, and the project-save code looks it up before calling `Shp2PgForm`. In one save path the value lands in `pgTableName` and is passed to `ImportShapeAsOverwrite`, and a comment calls it a "table name". `AddLayer`'s own summary calls it a PostGIS connection string. The doc text and the name disagree, and the opaque `di` hides which of them is right.

I'm renaming the field to `_layerConnections`, the same underscore style as `_ClipBoardLonLat`. That means updating every use: `AddLayer`, the removal handler, both save paths, and the summary that mentions `di`. In the save path, the local becomes `connStr` and its comment is reworded. Nothing else changes, including the `Keys.Contains` plus `TryGetValue` pattern and the empty-string fallback. A build still needs to confirm no reference to `di` remains. Behaviour tests should pass unchanged.